Plan views show doors and windows only as drawn openings. Nothing tags them with their type or size, so a user has to label each one by hand. Users want one command that tags every untagged door and window in a storey's plan, reports how many it tagged, and has the plan draw those tags with text such as width/height in cm and the sill height.

The architecture module registers addDoor and addWindow commands, but its Marks only yields the stair marks from Stairs.StairMarks. Openings therefore never get a marker in a view. OpeningMarkers already lays out a marker for a fill: an outer text or symbol, an inner text, and draggable parts kept under data. So I will register a tagOpenings command that resolves viewId to a ZensarenView. If the id is anything else, it refuses with "Which view? (viewId)". It also refuses unless the view is a plan (kind defaults to plan) that has a storeyId, since openings are tagged per storey. Then it hands the view and the optional doorType and windowType to OpeningMarkers.TagAll and returns the count as "tagged". Marks then concatenates OpeningMarkers.Marks ahead of the stair marks, so both still show.

I have to check that TagAll skips openings that already carry a tag, because running the command a second time should return 0. The test should cover several things. Passing a door's id as viewId must be refused. A house with one door and one window must tag 2, then 0. The door's marker line must straddle its wall at its midpoint. Its inner text must read 90/210, and the window's must read "sill 90".